The defect items a user can pick from the 이상항목 code table do not all line up with the columns of the printed 집계표 (summary sheet), so some recorded defects may never be counted there. The item vocabulary should be one consistent set of names, such as 관파손및크랙, 관변형 and 관구배. Every pickable item should then appear as a 집계표 column and be counted under its grade. Tests should use only names a user can actually choose. That way passing tests show the real behaviour of the summary and the defect grid.

This work-form test drops an image on m_dgvDefect and edits a row as 균열, grade B. It expects 비고 to read "구조적내부결함(등급점수:20)". It then reopens the defect form and sets 파손 with distance 7, expecting a negative distance for 역주행 and 등급점수 15 at grade C, and finally checks the saved row. Those names, like 역경사 elsewhere, are probably not among the 구조적내부결함 or 이상항목 code-table rows once the vocabulary is unified. That means the 비고 lookup and the 집계표 counting would be tested against items no user can pick.

I would rather rename the test data than keep aliases for the old names. Mapping old names inside the summary would hide the mismatch the new check is meant to expose. So 균열 becomes 관변형, 파손 becomes 관파손및크랙, and 역경사 becomes 관구배. I keep the expected 비고 strings and grades unchanged, which assumes the renamed items carry the same structural category and scores. I need to confirm this against the code table.

The same renaming has to go through the export, DB-manager and Excel-sum fixtures, including the unchecked item in chkLbxDefect and the SQL filter on 이상항목. A new 집계표 test should load every row of the 이상항목 table and add each one at grade C. It should assert each lands in its own column of m_arSumOfRptLevel, and that one 구조적 and one 운영적 item are counted under their grades. The "기타" case, which yields an empty 비고, stays as the negative edge.